Storage blocks in AMT:\3PDStorage do not round-trip cleanly through PowerShell's content cmdlets. Bytes read with Get-Content -Encoding Byte cannot be written straight back with Set-Content. Piping several lines into Set-Content should store all of them, not just part. A byte block ending in a zero should read back as plain text when fetched with -Encoding Ascii or UTF8. Users expect Get-Content output to go back into Set-Content and give the same block. Tests should lock this in, so scripts that copy, edit or rebuild blocks behave as they do with files.

The existing A4 test writes text and byte blocks and reads them back once. It never feeds Get-Content output back into Set-Content, never pipes into Set-Content, and never reads a byte block as text. Those are the paths that break. In the Byte branch of the content writer, the loop is typed as `foreach (byte b in content)`. Values coming out of Get-Content arrive wrapped in PSObject, so the loop fails on them. The fix is to iterate objects and unwrap with `PSObject.AsPSObject(b).BaseObject` before casting. Doing it there is simpler than asking callers to cast to `[byte[]]`.

For piping, the writer is called once per pipeline chunk. The stored block should hold every value that came in, as -Value does. I am adding an `_content` list so input can be gathered across writes. The rest of that flow (String/Ascii encodings, where the block is finally written) still needs a look, to be sure the gathered content is what gets saved. In the reader, the length helper currently returns `len - nullTermLen`. That probably loses characters when the block ends in a zero, so I am returning `len`. I also need to check that the trailing zero does not come back as an extra character or an extra line.

There are two nearby fixes. First, a name lookup that finds nothing should throw `BLOCK_NOT_FOUND`, as the handle lookup does, instead of a null dereference. Second, `Remove` should compare `ReturnValue` by its text through `ToString()`, because comparing the object itself to "0" can fail.

The tests should pin down several things. In A4, a byte round trip `[0..2]` must give "1,2,3". Building `$v` from notes plus 'fourth' must give "third,fourth" both through -Value and through the pipeline. The block listing must now include copy and piped at 4096, with big still at 8192. In A5, writing 65,66,0 and reading it with Ascii and with UTF8 must each give one "AB" line, and the existing handle and storage-path expectations must stay as they are.